Asset bundles are currently written and looked up with a ".k" extension, and the bundle path helper appends that extension itself. The wanted outcome is for bundles to use a ".bundle" extension, with callers giving the full file name, so bundle paths are explicit and recognisable.

Today the test writes the bundle as "ui.k". It passes the template 'rmtest/{0}' to GetAssetBundlePath with 'ui', and the bundle path evidently comes out ending in ".k". So the ".k" suffix is probably added somewhere outside the template, either in GetAssetBundlePath or in how the bundle file name is built. The miss case also uses 'rmtest/none.k'. The extension is hidden and unusual. I want bundles stored as ".bundle", with the extension written in the template passed to GetAssetBundlePath rather than added behind the caller's back.

In the production code I need to find where ".k" gets appended and stop doing that there. Any other callers that pass templates without an extension then have to be updated, since they will no longer get one added for them. In this test, the fixture file becomes "ui.bundle", the template becomes 'rmtest/{0}.bundle', and the missing path becomes 'rmtest/none.bundle'. The test should keep checking, for both the sync and async loaders, that a present bundle calls back with ok and the asset, and that a missing one calls back with false.